Adding the context type that the server hands to loaded extensions breaks the remoting build: the name `Extension` becomes ambiguous wherever the extension service methods use it. The proxy, interface and service contract need to compile again without changing what goes over the wire.

In the proxy, `GetExtension`, `GetAllExtensions` and `AddExtension` declare their return types with the bare name `Extension`. The remoting interface and the v2 service contract do the same. The new context type lives in a namespace called `torlaNex.Remoting.Extension`. These files all sit under `torlaNex.Remoting`, so name lookup walking outward probably reaches that namespace before any imported type. The compiler then reports a namespace used as a type. The entity class is meant to come from `torlaNex.Remoting.Print`.

Renaming the new namespace would avoid the clash, but extension authors will reference it. A using alias per file would also work, but it is easier to miss. Qualifying the type as `Print.Extension` is explicit and small. The proxy, interface and contract must all change together so the signatures still match. `DeleteExtension` takes an int and is unaffected. The data contract type itself does not change, so serialization should stay the same. I still need to check the rest of the project for other bare `Extension` references. A build plus a round trip through `AddExtension` and `GetExtension` should confirm the fix.